When an asset is imported through the AP data import and its G/L code is a known one, the new asset should get one depreciation book for each active schedule. Today, deactivating schedule 2, 3 or 4 has no effect. Only schedule 1's inactive setting is looked at, so inactive schedules still get books and active ones can be skipped. Books should follow each schedule's own active/inactive setting. A related problem is that a mapping row with no import column can break the import loop.

In the block that creates books for an asset with a matched G/L code, each schedule gets its own BookNew2 call. That call sets booktype from SchedType2, SchedType3 or SchedType4 and copies the matching life fields: book_years, state_years and so on. Yet every guard checks appSettings.SchedInactive1. It looks like a copy-paste slip. Whether books 2 to 4 get created depends on schedule 1's flag, not on their own. I'll make each guard test its own flag, SchedInactive2, SchedInactive3 and SchedInactive4. That way each book follows its schedule. I'm not adding a loop or a new helper, because the blocks differ in their entity fields.

In the mapping loop, nImportField is parsed from Import_Column_Number with Int16.Parse for every row. That includes rows where Import_Column is empty, meaning the field isn't mapped. For those rows the column number is probably blank, and the parse would throw. I'll move the parse inside the sImportField.Length > 0 branch. nImportField only matters there anyway, though I still need to check that nothing after that branch reads it for unmapped rows.

The test should run an AP import with STATE marked inactive in cSched. It needs an mglcode row for G/L 1500 and only some fields mapped, so unmapped rows go through the loop. Then it should check that the new asset's bbook rows are exactly 1, 2 and 4. That shows schedule 3 is skipped while 2 and 4 are still created.